The list of created folios that procedures applying registration or division requests hand back to their caller holds only the folio of each new property. The division procedure for Cancún (aplicarsolicituddivisionatributoscancun) also needs to report the cadastral key it gave each new parcel. Today that key cannot be carried in the list, so the caller cannot show or use it. Each item of the list should also carry the new parcel's cadastral key. It must survive a round trip through XML and start out empty.

Right now the GuardaFolioPredios item type has a single member, the long folio. Its readxml picks up a "FolioPredio" element. Its writexml writes that element under the "Galvelix_23" namespace. initialize sets the folio to zero. observacionesbitacoravallelix joins the folios with commas, and nothing else is carried. The division procedure I am finishing, aplicarsolicituddivisionatributoscancun, registers each new parcel of a request through aplicasolaltaprediosolicituddivisioncancun. That call returns both a folio and a cadastral key, so the list has to hold the key next to the folio.

I am adding a string member ClaveCatastral to the same item rather than building a separate list or a parallel collection. A parallel structure would have to be kept in step by index. One item per parcel with both values stays coherent and fits how the SDT is already used. I follow the existing pattern exactly. There is a private field and a gxTpr_Clavecatastral property with a getter and setter. readxml gets an extra branch matched on LocalName "ClaveCatastral". writexml writes the key with RTrim after FolioPredio, the way other generated string members are written. initialize sets it to an empty string, so items built by older callers serialize an empty element rather than a null. The class summary should say what the new member means.

On edge cases: readers that look only for FolioPredio ignore the unknown element, so existing consumers keep working. An incoming item without ClaveCatastral leaves the key empty. Trailing spaces in the key are trimmed on write. That should be harmless for a fixed-width key, though it is probably worth confirming.

Besides this type, the division procedure must fill the key for each parcel it registers. The authorizing list that travels in the session needs its own item type, which is being added alongside. The Part019 test comment should now point to the real caller. Tests should pin down two things. After a division is applied, each returned item carries the new parcel's folio and its cadastral key. Writing an item to XML and reading it back keeps both values.